Closing the notice form leaves its background blink/beep thread suspended but still alive, and that thread writes label colours directly from a non-UI thread. Disposing a notice whose thread was never created can also fail. Closing or disposing a notice should end the thread cleanly.

Right now Dispose calls thread.Suspend() unconditionally, and button2's handler closes, disposes and suspends again. Suspend only parks the worker. It never terminates it, so the thread stays alive. It also throws if the thread is null, which happens when a formNotice is created and disposed without the thread ever being started. Separately, the loop sets label1.ForeColor and label2.ForeColor straight from the worker thread, which is cross-thread access to WinForms controls.

My fix is to guard against a null thread in Dispose, then Abort it and Join so it has actually finished before the components go away. The button handler switches to Abort as well. The colour updates go through BeginInvoke rather than Invoke so the worker never blocks waiting on a UI thread that may itself be joining it in Dispose. The test should assert that the thread is no longer alive after button2_Click, and that disposing a fresh formNotice does not throw.